The local HTTP server that the tests run on 127.0.0.1 cannot stand in for two situations the client code has to handle. It cannot be used as a proxy for an HTTPS address, because it answers a CONNECT like any other request. It also cannot send a download that breaks off partway, because every response carries a Content-Length equal to the body. As a result, tunnelled requests and resuming a part-downloaded file cannot be tested. The server should open a TLS tunnel for CONNECT, using a certificate for files.example that the tests can trust, and it should be able to send a chunked body exactly as the handler wrote it, even if it is cut short.

Today `Answer` takes a `NetworkStream`. It reads the request line and headers, adds the request to `Requests`, calls the handler, and writes a head with `Connection: close` and a `Content-Length` taken from the body. A CONNECT therefore goes to the handler and gets an ordinary reply, so a client that tunnels through this "proxy" never gets a TLS peer. The forced `Content-Length` also means a handler cannot produce a transfer that stops early. The client would just see a short body of a declared length, not a broken chunked stream.

For CONNECT, I answer right after the request is recorded. I write "HTTP/1.1 200 Connection established", wrap the same stream in an `SslStream`, authenticate as server, and call `Answer` again on the TLS stream. The inner request then goes through the same parsing, recording and handler as a plain one. Because of that, `Answer` has to accept any `Stream`. Recursing is simpler than writing a second request loop. It also means `Requests` holds the CONNECT entry before the tunnelled request, which tests that index into `Requests` have to allow for.

The certificate is the awkward part. I would rather not check a pfx file into the project. Building one in code probably needs APIs this runtime may not have. So I generate it with openssl on first use, in a fresh temp directory. It is self-signed for CN files.example, valid for one day, with no key passphrase, and exported to PKCS#12 with an empty password. I use PBE-SHA1-3DES and a sha1 MAC so that Mono can read it. The result is cached in a static field. I redirect and drain openssl's stderr before waiting, so its output cannot stall the process. If openssl is missing, starting it fails. That is an acceptable way for these tests to fail. The client side still needs a look: the tunnel tests should trust this certificate alone rather than turn validation off.

For early breaks, a handler that sets a `Transfer-Encoding` header gets no `Content-Length`. Its body goes out as written, and the connection close ends it. A body like "9\r\nfile " then looks like a chunk declared as 9 bytes but cut short. The `ContainsKey` check is case-sensitive, so handlers must spell the header exactly as "Transfer-Encoding". Other responses are unchanged.

The download resume test should pin this down. After the cut-off first answer, the retry must ask for "bytes=5-" and the final file must read "file body". A second case covers a server that ignores the range: it sends the whole file and must replace the part file. Tunnel tests should check that the request inside the tunnel arrives and is answered over TLS with this certificate.